The constructor of the OPC UA client bridge is hard to follow. Its parsed settings are held in cryptic two- and three-letter locals, so it is easy to mix up which parsed value feeds which field, such as session timeout versus keep-alive, or publishing versus sampling. The helper that filters incoming monitored-item values by quality has a name suggesting it concerns writes, which misleads readers. I want this code to read clearly, with no change to behaviour: the same defaults, the same validation errors, the same endpoint choice and the same quality filtering.

The constructor parses each optional string setting into a local and later copies it into a field. The locals are named sp, skt, ck, cm, cn and qp. Nothing in those names says which is the policy URI, the session timeout in seconds, the keep-alive in seconds, the publishing interval, the sampling interval or the quality filter. Seconds and milliseconds also mix in this code. skt and ck are multiplied by 1000 on assignment, while cm and cn are copied straight into publishingMs and samplingMs. With opaque names, nothing warns a reader which values are seconds and which are already milliseconds. I will rename them to policyUri, sessionTimeoutSeconds, keepAliveSeconds, publishingInterval, samplingInterval and qualityFilter. The unit lives in the name where a conversion follows, and the field assignments become self-checking.

The monitored-item notification handler calls WriteQualityAccepted to decide whether to drop a value based on its StatusCode and qualityPolicy. No write is involved. The method only maps the configured StatusFilter to a check on the code. The name is probably left over from some other use and now only misleads. I will call it QualityAccepted. It is private, so the handler is the only caller to update. I'll still search the project for the old name in case anything refers to it by reflection or in comments.

Two smaller cleanups fit the same goal. CheckApplicationInstanceCertificatesAsync is passed (ushort)240. If that parameter is a ushort, the constant 240 converts implicitly because it is in range, so the cast is noise. I need to confirm the parameter type compiles without it and that no overload with an int parameter gets chosen instead. In the endpoint selection method, the chosen local exists only to be returned on the next line. Returning the FirstOrDefault expression with its throw directly keeps the same exception and message but drops a name that adds nothing.

I am deliberately not restructuring the parsing, for example by extracting a shared parse-positive-int helper or moving validation into a separate options type. That would be a bigger change touching error paths. The point here is readability with identical behaviour, so each TryParse, its bound check of <= 0 and its specific FormatException text stay exactly as they are. The switch arms on the lowercased, trimmed policy and quality strings also stay untouched. So does the check that rejects a non-None mode paired with the none policy, which now compares policyUri instead of sp.

Edge cases are the ones that already exist, and they should come through unchanged. Blank inputs keep the defaults of 60, 5, 1000 and 1000. Zero, negative or non-numeric values still throw. The queue size formula still reads publishingMs and samplingMs, so its result does not move. Since TryParse writes its out argument even on failure, renaming the out targets cannot change anything because the failure path throws anyway.

A test should pin down that behaviour is unchanged. With all settings blank, the bridge should end up with a 60000 ms session timeout, 5000 ms keep-alive, 1000 ms publishing and sampling, and a queue size of 2. Publishing 1000 with sampling 250 should give a queue of 8. Each non-positive numeric setting should raise its own FormatException. A signing mode paired with the none policy should still be rejected. Notifications with a bad status under a good-only filter should still be dropped.